Reading the FEM model through the steel manager's FEM manager appears to build a fresh model on every access, and it is unclear whether a change to a FEM table is ever noticed. The model should be reused between reads and rebuilt only when a table under the FEMDEF prefix changes. Separately, a deck's neighbour bound panels need a correct area.

Today I can't rely on `FEMModel` on `IFEMManager` returning the same instance on two reads in a row. Callers that hold a model and read it again expect identity. Yet after any FEM table changes, a stale model has to be dropped. The code suggests two options. One is to always rebuild, which is simple but wasteful and breaks `Assert.Same`. The other is to cache until a FEM table changes. I'm choosing the cache, so the test first checks that two reads give the same object. It then creates an `NTable` named "FEMDEF*CHANGE", adds a column and a row, and disposes it. A new model should follow. That pins down that some step among creating, changing and disposing a FEMDEF-prefixed table clears the cached model. The exact trigger in the manager still needs a look, since the test bundles the row addition and the disposal into one step.

In the deck panel test, the deck with one stiffener-bound panel should expose exactly one `INeighbourBoundPanel`. Its `Area.Value` should be near 2. I'll assert that alongside the existing edge-length checks, so neighbour panel area is covered on this simple geometry.